Each level's tests build their own copy of the bench tools and their own check for whether a tool is locked, and the copies differ. In the Level 2 gym test the tools are bare rect transforms named "Sport" plus an index, which the scene does not have, and the lock check only asks whether the icon's red channel is exactly 1. The tests should build bench tools the way the scenes hold them, the same way in every level. They should also check the exact locked and unlocked tint, so a wrong dim value fails the test.

Today the gym setup in these tests fills `_arrayMissionObj` with six `RectTransform` objects named "Sport0" to "Sport5", each with an "Icon" image child. The private `Unlocked` helper reads child 0's `Image` and returns true only when `color.r == 1f`. Levels 1, 3 and 4 each have their own variant: Level 1 has an inline lambda, Level 3 has a `Tint` that finds "Icon", and Level 4 has `BenchTools` and `IsLocked` with `r < 1f`. A lock that dimmed to any value other than 1 would pass these checks, and the fixtures drift apart from the scene and from each other.

I'm moving one `BenchTools(bench, count)` and one `Tint(tool)` into the shared `GameTest` base. Every level then uses the same fixture: each tool is an `Image` named "Tool" plus the index, so it takes touch the way the scene's tools probably do, with an "Icon" image child at unit scale. In Level2Tests the loop becomes `BenchTools(canvas._benchTool, 6)` and `Unlocked` goes away. I'm not just promoting Level 4's helper unchanged, because its child is called "Image" while the other levels look up "Icon". Finding the icon by name is also sturdier than `GetChild(0)`.

The rename has a knock-on effect. The mission-done mark is probably named after the tool it marks, so the slide test's lookup has to change from "MissionDoneMark_Sport0" to "MissionDoneMark_Tool0". That naming logic still needs a look in the controller. The sprite path also changes from "icon" to "Icon" plus the index. None of the Level 2 assertions read the sprite, so that should not matter here, but a null sprite is worth keeping in mind.

The assertions should pin the actual values. After the opening two seconds, tool 0's tint should be exactly 1 and tool 1's exactly 0.5. After each of the first five missions, the next tool should reach 1. The existing checks on bench scrolling, where the x position is -300 from the fourth mission on, and on `_btnBenchLeft` stay as they are. Level 1, 3 and 4 get the same rewrite, and their local helpers go.